The authentication type sent to the tracking service as "Login" or "Registration" is typed out as a string literal in several web installer view models. A typo or inconsistent spelling in any one place would quietly split or lose tracking data. These values should come from one shared definition that every caller uses.

Right now OnRegistrationSuccessful passes "Registration" and OnLoginSuccessful passes "Login" to trackingService.LogUserAuthenticationAsync. Another view model's TrackAutomaticLogin also passes its own literal "Login". The receiving side has to match these strings exactly, and nothing links the copies together. I want the values defined once, next to the event they describe. So I'm putting them as constants, LoginType and RegistrationType, on UserAuthentication in the DataAccess.Events namespace. Each call site then refers to those constants, which needs a using for Telerik.CommonInstaller.DataAccess.Events. I considered an enum, but the method currently takes a string and the tracked payload is probably a string too. Constants keep the signature and the emitted values the same, so nothing downstream has to change.

Other places need the same swap: TrackAutomaticLogin, and any further callers, plus probably wherever the tracking payload is built. I'll search for the raw literals to find them all. The constants must hold exactly "Login" and "Registration" so the tracked data stays continuous. A test should pin down that a successful login and a successful registration each log those exact values.